Every Avalonia UI test class in the HeadlessApp collection sets up its own handle on the headless session and its own copy of the same "run this on the UI thread" helper. One class even starts the session itself instead of borrowing the one AppStartTests holds. I want all of these tests to share a single way of getting onto the UI dispatcher. That way the setup cannot drift between classes, and new tests do not copy the boilerplate again.

Right now MainWindowScreensTests has a private static Session property that returns AppStartTests.Session, with a comment noting that Avalonia allows one headless session per process. It also has a private OnUiThread(Func<Task>) that wraps Session.Dispatch and returns true with CancellationToken.None. MainWindowJobsTests repeats this exactly. HostedRemoteServerTests reaches the session through a small AppSession class, and SettingsSimilarityTabTests uses that class too. MainWindowRequestedScreensTests differs: it calls HeadlessUnitTestSession.GetOrStartForAssembly on its own. That is the drift I want to remove.

I plan to put a single static OnUiThread on HeadlessApp, which already names the collection these classes join. Each file then imports it with `using static PelvaZo.Tests.Avalonia.HeadlessApp`, so the call sites keep saying OnUiThread unchanged. I prefer this over keeping AppSession, because HeadlessApp is the natural owner of the shared helper. Once AppSession is deleted, SettingsSimilarityTabTests has to point at AppStartTests.Session directly.

Where nothing else in a file uses the Avalonia.Headless using directive, I can drop it. I still need to check that HeadlessApp's helper dispatches on the same session AppStartTests holds, so there is still only one session.

No new behaviour needs a test. The existing suites in the collection should pass unchanged, including when they run after AppStartTests.